The two database helpers in this page, the one that runs statements and the one that reads query results into a table, each build their own connection and command. Each also repeats the same loop that turns name/value pairs into command parameters. Any change to how the connection is opened or how parameters are bound has to be made twice, and the copies could drift apart. Please give the two helpers a single shared way of building a parameterized command, without changing what they do. Also tidy the grid layout loader so it stops indexing the first row over and over.

Today Execute and GetTable each open a Using block. That block creates a SqliteConnection from the "Hosts" connection string and a SqliteCommand on it. Then each walks the ParamArray two at a time, calling AddWithValue with CStr of the even element as the name and the next element as the value. Execute opens the connection and calls ExecuteNonQuery. GetTable nests a SqliteDataAdapter and fills a DataTable. The connection string lookup and the parameter loop are copied word for word, so there is real duplication and nothing else wrong.

I'll pull the command construction into a private shared helper. It takes the SQL and the parameter array and returns a SqliteCommand already bound to a fresh connection, with the parameters added. The other shape the code suggests is a helper that returns a connection, with each caller still binding parameters. That leaves the loop duplicated, and the loop is the part most likely to change, so I want the command built in one place. The helper takes a plain Object() rather than a ParamArray, because the callers already hold the array and just pass it through.

Ownership of the connection is the part to get right. The helper creates the connection but doesn't dispose it, so each caller must. I'll have each Using block declare the command and then its Connection, so both are disposed at the end. In GetTable the adapter joins the same Using list. Disposal order is reversed from declaration, so the adapter goes first, then the connection, then the command. That should be fine for Sqlite objects. Execute still opens the connection itself. GetTable still leaves opening to the adapter, as it does now, which probably means the adapter opens and closes it during Fill. Zero parameters means the loop doesn't run. An odd-length array would throw an index error at the last name, exactly as the current code does, and I'm not changing that behavior.

LoadGridLayout reads layout.Rows(0) four times, for PageSize, SortExpression, FilterExpression and ColumnFilters. It already returns early when there are no rows. I'll hold the row in a local DataRow after that guard and read the columns from it. The casts, the splits on ", " and on vbLf, and the filter handling for each column stay the same.

Nothing outside these helpers should need to change, since their signatures are untouched and every call site keeps passing name/value pairs. A test should pin down three things. A parameterized insert through Execute lands with the given values. GetTable returns the expected rows for a parameterized select, including one with no parameters. A saved grid layout row is restored with the same page size, sort expressions, filter expression and column filters as before. It is also worth checking that repeated calls don't leave connections open, since the disposal now depends on the Using lists.